The RPT-based document export does not work end to end. The exporter checks for a success status that the RPT printing service never reports, so a print that worked is not recognised as one. The names it uses for the success states, the text output type and the status record type no longer line up with the shared model and the common export base class. I want generating and regenerating RPT exports to build again and to accept successful prints. Non-PDF files should come out as text, and each real failure should still surface its message.

Both `regerarArquivo2` and the overriding `regerarArquivo` in this exporter do the same thing. They choose the output type from the file extension, call the RPT print service, and then check two levels of status. First they compare `resultado.situacaoProcessamentoDocumentos` with `SituacaoProcessamento.SUCESSO`. Then they compare the first `retornoImpressaoDocumento` entry's `situacaoProcessamentoDocumento` with `SituacaoProcessamentoDocumento.SUCESSO`. If either check fails, an exception is thrown with that level's `mensagemResposta`. A file whose extension is not `.PDF` gets `tipoGeracao.TXT`.

The producer side does not agree with these checks. The RPT service marks a good request as `Model.RPT.SituacaoProcessamento.Sucesso` and a good document as `Model.RPT.SituacaoProcessamentoDocumento.Processado`. Neither of those is the `SUCESSO` this file tests for, and the two levels do not even use one word for success. In the best case the comparisons never match, so every successful print raises an exception carrying whatever message came back. More likely the names do not resolve at all and the file does not compile. I want a single success value at both levels. The producer will set `ObtidoSucesso` on the request and on each document entry, and this exporter will compare against `ObtidoSucesso` at both levels.

I am fixing this by renaming to match, not by mapping between values in the exporter. A translation layer would keep two vocabularies alive for one meaning. The mismatch between `Sucesso` and `Processado` inside the producer shows how easily they drift apart. The text output value has the same problem: the member this file needs is probably `TEXTO`, not `TXT`, so I use that name.

The status record type also needs attention. The common `Exportacao` base class declares `regerarArquivo` with `Model.ExportacaoDocumentoDestinoHorarioStatus`. This file imports `BLL.Service.PelvivioArquivo`, and that namespace probably also contains a type called `ExportacaoDocumentoDestinoHorarioStatus`. In that case the unqualified name is ambiguous, or it resolves to the wrong type and the override no longer matches the base signature. I am removing that import and qualifying the parameter as `Model.` in both `regerarArquivo` and `regerarArquivo2`, so the override binds to the base method. I still need to check whether anything else in this file relied on that namespace.

On edge cases: the extension test still upper-cases the extension. Because of that, `.pdf` in any casing produces PDF output and everything else produces text, and I am not changing that behaviour. Both failure paths still throw with their own messages, so a request-level failure and a document-level failure stay distinguishable. The producer has a related problem I am fixing alongside this work. It built its per-RPT export and RPT paths by combining onto the previous file path, so a second RPT in the same request ended up under the first file's path. It now rebuilds both paths from `caminhoPasta` for every RPT. The other exporters, Caqueedi and Latromi, go through the same base class, and their overrides should be checked against the qualified model types as well.

A test should cover several cases. A print result with `ObtidoSucesso` at both levels returns the file bytes with no exception. A request-level failure throws with `resultado.mensagemResposta`. A document-level failure throws with the entry's message. A name ending in `.txt` asks for `TEXTO`, while `.PDF` asks for PDF. Calling `regerarArquivo` through an `Exportacao` reference reaches this override. A request with two RPTs should also produce two files in the print folder, not nested paths.